When the 兰科卡口系统 interface is started more than once, each later reconnect request fires several MQTT connection attempts instead of one. On its first connection the service also flags itself as stopped, right after startup cleared that flag. Each start should leave exactly one reconnect path, and the service should stay in a running state.

At startup I reset IsLogin, IsStop and IsStopRequested, then attach an anonymous async lambda to OtherConnectMqtt1. Each call adds another lambda, and since this anonymous lambda is not kept in any variable, it can never be detached. So after a restart, one raise of the event runs ConnectMqttServerAsync several times, in parallel. I'll subscribe the method group instead, and detach it first so the handler is always present exactly once. That only compiles if ConnectMqttServerAsync's signature matches the delegate type of OtherConnectMqtt1, which I still need to check. Guarding with a bool would also work, but it is easier to get wrong than this unsubscribe-then-subscribe pair.

Inside ConnectMqttServerAsync, the branch that creates mqttClient when it is null sets IsStop = true. Startup has just set it to false, so the very first connect probably makes any IsStop-based reconnect or loop logic think the service is stopped. I'll drop that assignment. Tests should check that repeated starts followed by one raise of OtherConnectMqtt1 lead to one connect attempt, and that IsStop stays false after the first client is created.